The six conversion factors in the settings are read differently depending on the machine's culture. Under a culture that uses a decimal comma, such as Swedish, values written with a decimal point like "4.9" do not come out as the intended numbers. Settings must load and export the same factors on every machine, whatever its regional settings.

The settings loader calls double.Parse on the element text of each ConversionFactor entry (Grot1tonDMtoMWh, TreeParts1tonDMtom3s and the rest) with no format provider, so the current culture decides what the decimal point means. The factors are stored with a point. Under sv-SE the point is not the decimal separator, so the values probably come out wrong or fail to parse. I could change the XML to match the culture, but the file is shared across machines. Setting the thread culture at startup would also touch unrelated formatting. Passing CultureInfo.InvariantCulture to each of the six parses fixes the problem where it starts.

The existing test Settings_ExportTheSixConversionFactors runs under whatever culture the build machine has, so it would pass even with the bug. I will switch CurrentCulture to sv-SE around the session creation and the asserts, and restore the old culture in a finally block so other tests are not affected. The test then pins down that the exported values stay "4.9", "6.7", "2.4", "4.8", "6.3", "2.3" under a decimal-comma culture. The export side probably formats the numbers too, so that also needs a look for culture dependence.